Documents written by the library do not always pass the Open XML SDK validator, so stricter consumers may reject or repair them. A run that has a font size together with highlight or underline writes its size elements out of schema order. A left-aligned tab stop is written without the value the schema requires. Numbered lists placed in a table cell or a footer also need to come out valid. Saved documents should validate cleanly, and a JPEG that states no resolution should still be sized at 96 dpi.

Run properties are built in the run-formatting routine. Colour is appended first, then highlight, then underline, and only after those the font size and its complex-script twin, taken from the run or, failing that, from the paragraph's SecondaryFormat. The schema puts sz and szCs before highlight and u, so any run with both a size and a highlight or underline produces properties the validator rejects. The fix is to move the whole size block up, right after colour, and keep its logic unchanged: the run's size wins, and the paragraph size is used only when the run has none of its own. Patching the elements into place after they are appended would be harder to follow than appending them in the right order.

Tab stops have a similar problem. The code leaves the value off when the stop is Left, treating Left as the implicit default, but the schema requires a value on every stop. So I will always set Stop.Val from the cast enum. List paragraphs get the shared w_numPr element by reference wherever a list is written. Its comment should say that this includes cells, headers and footers, and the list-writing path in the body probably still needs a look.

The test builds one document that covers all of these cases: an underlined, highlighted 12-point run, a list in a one-cell table, a list in a footer, and a JPEG. It asserts that the validator reports nothing. The tab stop is added only when NORRIVO_001 is defined. The test helper gains an optional image format, and a 40 by 20 JPEG should get an extent of 381000 by 190500 EMUs, which pins down the 96 dpi fallback.